The inventory main list view model still registers its commands in the old way, naming the parameter type as Object on each call. That differs from how the shared base now expects commands to be registered. I want the five commands (refresh list, assign room, assign storage location, assign remark, refresh data provider) registered in the standard way. Their behaviour and names must stay exactly the same for the bindings.

In the constructor, the five command registrations for CommandRefreshList, CommandAssignRoom, CommandAssignLager, CommandAssignBemerkung and CommandRefreshDataProvider each call the generic RegisterCommand(Of Object). Naming Object as the parameter type adds nothing. It also ties this class to the generic overload, which probably no longer matches how the base view model offers command registration elsewhere. I still need to confirm that the base has a non-generic RegisterCommand that takes a name and a delegate and binds to handlers like CommandOnRefreshList. If the handlers take an Object parameter, the delegate conversion has to resolve without ambiguity between the overloads.

I am dropping the type argument rather than changing the handler signatures, because the command names and handlers stay as they are and XAML bindings keep working. The event-aggregator subscription with a strong reference stays untouched. Any other view models that still use the generic form probably need the same treatment, which is worth a search. A test should check that each of the five named commands is still registered after construction and that executing each one calls its handler.